When a popup has several pop-in or pop-out animations of different lengths, it treats the transition as finished when the last animation in the list ends, not when the longest one does. It should wait for every animation to complete, so popups do not cut off or close early.

In the pop-in and pop-out methods, I loop over popupAnimations and call PlayAnimation for each one with the PopIn or PopOut state. Each call returns that animation's duration. Every pass then overwrites popInTime or popOutTime with Time.realtimeSinceStartup plus that duration. The end time therefore only reflects whichever animation comes last in the array. If an earlier entry runs longer, whatever checks these timestamps thinks the transition is done too soon.

The fix is to keep the largest end time across the loop by taking Mathf.Max of the current value and the new candidate. I prefer this to summing the durations, because the animations start together and run in parallel. One thing I still need to look at is what popInTime and popOutTime hold before the loop. If a stale future value survives from an earlier transition, the max could stretch the wait. A previous end time that is already in the past does no harm. A test should use animations of unequal length, with the longest one not last, and check that the stored end time matches the longest one.